The ColumnMap attributes on the cable model / conductor structure expansion entity, and on its sibling entities in the quote module, declare their string columns with a mix of FieldType values such as Enum and Text, and elsewhere ComboBox, VarChar and Hidden. These values describe the kind of control or storage a column happens to use, not the kind of value the property holds. Every one of these properties is a plain string. The type each column declares should say what its value is, so the mapping is consistent across entities and anything that reads the attribute handles these columns the same way.

In this entity, every mapped property is declared as a string: XLXSJGBDXKCB_XLXHID, XLXSJGBDXKCB_XXJGID, XLXSJGBDXKCB_KCHXXJGID and XLXSJGBDXKCB_WHR. Their ColumnMap attributes disagree about the type, though. The model ID is tagged FieldType.Enum, apparently because it is edited through a combo box (cbxXLXHID). The structure, expanded structure and maintainer columns are tagged FieldType.Text. The sibling entities are looser still, using ComboBox, VarChar and Hidden for string columns. The attribute's Type ends up mixing up how a field is shown with what its value is. Code that switches on FieldType probably treats the same string differently depending on which label it got.

I am settling on one value-oriented member, FieldType.String, for every string-valued column here. I am not keeping a per-control vocabulary. CtrlName already carries the control (the cbx and txt prefixes), and PrintVisible already carries visibility. Hidden and ComboBox as types repeat what other attributes say, and they can drift out of step with them. The sibling entity carries its decimal factor value as a string, and there Number replaces Decimal. That tells me the intent is a small set of value kinds, not removing all distinctions.

Only the Type argument changes. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay as they are. So do the key oddity the comment describes, where XXJGID allows null while the model key does not, and the note that the expanded structure is not part of the key. Any code that branches on Enum, Text, VarChar, ComboBox, Hidden or Decimal still needs a look. The mapping layer, form binding and export or print helpers probably need to handle String and Number. Otherwise those branches will quietly stop matching. I also need to confirm that the FieldType enum has String and Number members. The old members can be retired only once nothing references them.

A test should reflect over these entities and assert that each ColumnMap Type is String or Number. Any other value should be an error. It should also check that String columns map to string properties. A round trip through load and save for this table should keep the key columns intact, including an empty XXJGID. For the sibling entity, the payment term default of a single space must come through unchanged, so it still lines up with the isnull handling in its queries.